When the summer time-zone response is missing any of the TMZ1–TMZ128 element names, the parser still builds a SummerInfoItem from the partial list and reports success. The nulls left in the unfilled slots then reach callers. An incomplete response should not yield an item or a success result code.

Right now the loop over the 128 uruwashiItemNameArray slots reads TMZ1 up to TMZ128. When one is missing it clears isCorrectAnalyze and breaks. The try block after it ignores that flag. It always constructs SummerInfoItem with whatever the array holds and sets resCode to CatalogInfoCallCgiResult.Success. So a response cut short at, say, TMZ40 gives a "successful" item whose later slots are null. The existing comment even admits that construction is still attempted.

I'll guard the construction and the success assignment with isCorrectAnalyze, and update the comment to match. I could instead rely on the constructor throwing ArgumentException on nulls, but I haven't confirmed that it validates entries, and the flag already records the failure exactly. Keeping the try/catch as it is means the ArgumentException handling still covers a complete but otherwise invalid input. When the flag is false, result and resCode keep their earlier values. I still need to check that those are a null result and a non-success code. A test should feed a response missing one TMZ key and assert no item and no Success. A complete response should still succeed.